When the installer unpacks the client MSI with msiexec, the process exit code is ignored, so a failed extraction goes unnoticed and installation carries on with missing or partial files. A failed extraction should be reported as an error.

Right now the extraction method builds an administrative-install command, /a with /qn and TARGETDIR set to startupPath, starts msiexec, and waits for it to exit. It never looks at the result, and the comment even says so. msiexec signals failure only through its exit code, so a corrupt MSI, a bad path or a permissions problem leaves the caller believing the files were unpacked.

My plan is to check process.ExitCode after WaitForExit and throw an InvalidOperationException that names msiPath and the code. The surrounding try already has a catch (Exception ex), so the throw flows into the existing error handling. I still need to check what that catch does: whether it logs and rethrows or swallows the error, since that decides whether callers actually see the failure. If Process.Start returns null, I leave that case alone. I also need to update the comment. A test should show that a non-zero exit code produces an error mentioning the MSI path and the code, and that exit code 0 behaves as it does today.